The Parents' Day offer window is hard to read and maintain. It has a float field named `Time`, which hides Unity's `Time` class inside the class. Next to it is a string field `time` that differs only by case. The 48-hour offer length and the coin amounts reported to analytics are bare numbers in the code. The checkpoint analytics screen constant is also misspelled ("CHEKPOINT").

I want clear names, shared named values for these numbers, and the constant spelled correctly. Analytics output, the countdown length and the timer text must stay exactly as they are now.

The window's timer update works like this. It subtracts `UserDataHolder.GetParentsDayTime()` from the literal 172799 and stores the result in a float field called `Time`. When that value is at or below zero, it turns off the offer flag and closes the window. It then builds an hours:minutes:seconds string into a second field called `time`. Hours come from `TotalHours`, so 90000 seconds shows as 25:00:00. That string is formatted into `ActionTimeLabel`.

The field named `Time` hides `UnityEngine.Time` everywhere in the class. Anyone who later writes `Time.deltaTime` here will get a compile error or confusing behaviour. Having `time` sit next to it and differ only by case makes things worse. I'll rename them to say what they hold: `TimeLeft` for the seconds remaining and `TimeLeftText` for the formatted string. `TimeText` stays as it is, because it is the localized format template.

The magic numbers are the second problem. The purchase analytics reports 3500 for `PurchaseType.ParentsDay3k` and 12000 for every other type. The countdown uses 172799, which is one second under 48 hours. I'd rather move all three into the shared `Constants` class than into private consts on this window. Other code, such as `UserDataHolder` deciding whether the offer can still show, probably cares about the same duration and amounts. I still need to check whether `Constants` already has suitable entries. I also need to make sure whatever I use keeps exactly these values: 3500, 12000 and 172799. The existing comments state the 12000 default for non-`ParentsDay3k` types and the 172799-second length, so they should still hold afterwards.

The `COINS_OFFER_FROM_CHEKPOINT` typo is in `AnalyticsSender`. I'll rename the identifier to `COINS_OFFER_FROM_CHECKPOINT` but leave its string value, "coins offer from checkpoint", untouched, so existing dashboards keep receiving the same screen name. Both uses in this window need the new name: the screen-view event built from `fromCheckpoint` and the click-buy event built from `_isCheckpoint`. Any other references in the project still need a search, or the build breaks. A find-and-replace is enough for that. Keeping the old name as an alias is the other option, but it would keep the misspelling alive for no benefit.

Behaviour must stay identical, so the condition `TimeLeft <= 0`, the close path, and the label formatting remain as they are. A test should pin down four things. First, the checkpoint and non-checkpoint events still carry "coins offer from checkpoint" and "coins offer". Second, `coin_operations` is 3500 for `ParentsDay3k` and 12000 for any other type. Third, with zero elapsed time the label shows 47:59:59. Fourth, 90000 seconds remaining renders as 25:00:00, so the hour field is not wrapped at 24.